The doc comment saying an existing file at the path is replaced and always gets an XML declaration sits on FromFile, which reads a file, instead of on ToFile, which writes one. Readers of the API get wrong guidance, so the comment should describe the method it actually applies to.

The summary comment stating "Any existing file at filePath is replaced, and it always gets an XML declaration" is attached to FromFile. FromFile builds an XmlDocument, sets XmlResolver to null and loads from filePath, so it neither replaces nor writes anything. The statement clearly belongs to ToFile. ToFile calls XmlWriter.Create on filePath using CreateXmlSettings(ConformanceLevel.Document, false), so it writes a full document. That matches "replaced" and, as far as I can tell, the promise of a declaration. I should still confirm in CreateXmlSettings that the false argument does not turn off the declaration.

The fix is to move the comment onto ToFile rather than reword it to fit FromFile. The wording is already accurate for the writer. FromFile ends up without a summary, which beats a misleading one, and I could give it its own comment later. No behaviour changes, so there is nothing for a test to pin down beyond the build.